The engine's rarity enum now uses numbered member names in place of Common, Uncommon, Rare, SuperRare and Silver, so the card inspection code that turns a rarity into its localization key no longer builds. Each rarity must still produce the same display key as before.

Right now the switch in card inspection maps Common, Uncommon, Rare and SuperRare to RARITY_R1 through RARITY_R4, Silver to RARITY_SILVER, and Event to RARITY_EVENT. The engine's RarityValue members have been renamed to a numbered scheme, and the old names no longer resolve. The keys already follow that numbering, so the mapping is plain: Common becomes R1, Uncommon R2, Rare R3, SuperRare R4, and Silver becomes R0. Event keeps its name.

I could build the key from the enum's numeric value, as "RARITY_R" plus a number. I'm not doing that because R0 has to map to RARITY_SILVER, not RARITY_R0, and Event is a special case. The numeric values behind the enum also shouldn't be relied on, so an explicit switch stays clearer. Other callers that use the old member names need the same update. Any default that used to mean "lowest rarity" needs a deliberate choice now that R0 sits below R1. A test should check that every rarity returns its exact key, and in particular that R0 still returns RARITY_SILVER and Event still returns RARITY_EVENT.